The high-low draw style algorithm still uses the old ZendeNia interop assembly. The rest of the ICS chart code is moving to the WelleDor interop, so this file has to move too. Without that, it stops compiling and cannot share draw-style and placement values with the series presenter. The behaviour must stay the same: only the high-low-close variant turns on high-low labels placed outside the series, and only that variant resets them.

Right now the algorithm imports BelreVo.Interop.ZendeNia. In SetChartAttributes, after the base call, it checks whether the draw style is DrawStyle.FC_DRAWSTYLE_HILOCLOSES. If so, it sets IsHighLowLabelVisible to true and SeriesValuePlacement to FCPlacement.FC_FAR. UnsetChartAttributes makes the same check on the previous draw style and resets both properties. The presenter now reads DrawStyle and FCPlacement from BelreVo.Interop.WelleDor through aliases. The values this code compares against and assigns must therefore come from that namespace, or they won't match the types on FdsChartSeriesPresenter.

The fix is to switch the using directive to BelreVo.Interop.WelleDor and map each member to its new name. HILOCLOSES becomes FC_DRAW_HLC, and FC_FAR becomes FC_PLACEMENT_OUTSIDE, which keeps the "far side" meaning from the comment. This file uses only DrawStyle and FCPlacement, so it doesn't need the WelleDorUnicode import or the aliases the presenter uses. A plain WelleDor import is enough, unless it turns out the file also uses something only WelleDorUnicode provides, which still needs a check.

The set and unset conditions must test exactly the same value. If they don't, the reset stops mirroring the set. A test should pin down three cases: HLC enables the labels with outside placement, switching away from HLC resets both properties, and other draw styles leave them alone.